The subroom, sketch-subroom, missing-wall and DimXpert answer code in the ProjAB report layer no longer builds. The shared answer-status enum now uses a smaller set of outcome names. The sketch opening-type enum has new member names. The estimate data call that fetches a subroom variable now returns its value through an out parameter. This file still uses the old names and the old calling convention. It needs to compile against the current definitions and report the same outcomes as before, so callers keep telling "answered", "nothing found", "not handled" and "all-answers filter refused" apart.

Right now every answer path in this file returns ABStatus members that no longer exist. A successful answer returns Value. A missing group, subroom, missing wall, totals document or variable returns NoData. A question the switch doesn't recognise returns NotSupported. An all-answers filter on the subroom and DimXpert paths returns CannotAllAnswer. The helpers GetItemRCV, GetItemTotal and the quantity lookup also test for Value after calling GetValueFromItem, and they start from NotSupported as the default status. None of these names compile any more, so the whole file fails.

The status enum has been cut down to a few generic outcomes. The sibling files already use OK, NotFound, NotHandled, WildcardNotSupported, IncompleteFilter and Error. I map each old name to the one that keeps its meaning. Value becomes OK. NoData becomes NotFound. NotSupported becomes NotHandled. CannotAllAnswer becomes WildcardNotSupported. One case is less obvious: in the DimXpert path, a filter with a Next pair returns NotSupported under a "do not support second level filtering" comment. Another file answers a similar extra-filter case with IncompleteFilter, which is tempting. But that would change what this path reports, and I'm only renaming here, so it becomes NotHandled. The default status in GetItemRCV and GetItemTotal also becomes NotHandled, so an item with _currentItemID of -1 or less still reports "not handled" rather than "not found".

The opening-description helper switches on WOPTypeID.Standard, Door and Window. Those members are now SKT_WOP_STANDARD, SKT_WOP_DOOR and SKT_WOP_WINDOW, so the cases and the two later comparisons (not-door, then window) need the same rename. The resource keys passed to SktRC.GetString stay exactly as they are, so the displayed text doesn't change.

_estData.GetVariableValueForSubroom now takes its result as out, not ref, so the call passes out _answer. This has a small behavioural side. With out, the callee must assign _answer even when it returns false, so the previous contents of _answer may be overwritten on the failure path before NotFound is returned. I should probably confirm that no caller reads _answer after a NotFound. The intended contract is that _answer only matters on OK, which the comments in GetItemRCV and the quantity helper already assume when they read _answer before restoring it. UKSquareYards still runs only after a successful fetch, so that ordering stays. The comment near the quantity helper still says "when the status is Value"; it's wording only and can be tidied later.

Other files in this namespace are moving at the same time. The additional-coverage file maps Invalid and Valid, the summary-item file maps Failure, NoneFound and AllInfoRowsNeeded, and the trade-summary file maps the InvalidFilter variants and Success. Anything that compares against these statuses further up, such as the collection that dispatches to these methods, probably needs the same review. Otherwise a caller that used to treat a particular old code specially could quietly start treating a new code differently.

Tests should pin down the status each path returns. An all-answers filter on the subroom or DimXpert path must give WildcardNotSupported. An unknown group ID, a missing subroom, or a virtual subroom 0 with no totals in GroupList must give NotFound. An unrecognised question ID in the nested switch must give NotHandled. The name, code, description and dimension-string cases must give OK with the expected _answer, including an empty string for a virtual subroom 0. GetItemRCV and GetItemTotal with no current item must return NotHandled with a zero output. For the opening text, one case each for standard, door and window, checking the resource key chosen, would catch an enum member being mismatched.